The path's section accessors do nothing today: the two GetMatt overloads and Load return without setting any of their output arguments. Callers therefore get zeros or stale values for section height, shear capacity, NEd position, scrd and the support flag. Fatigue shear checks and bending design depend on these per-section values being read from the buffered section data. A section that was never stored should come back as all zeros instead of raising an error.

At present clsPath's GetMatt(line, section, e, Slut, Teta, VEd0max), GetMatt(line, section, e, geom) and Load(line, section, scrd, Support) have empty bodies. The section data is already buffered in Lista under a SectionKey of line and section, so each accessor only needs to look it up. I add one private helper, Value, which builds the key, defaults the result to Nothing and calls TryGetValue. A missing section then yields a zeroed TvarsnittBufferValue, which avoids a KeyNotFoundException and saves every caller from guarding. Using the dictionary indexer directly would throw instead.

For the envelope overloads, min takes hok and max takes huk, matching how clsULSBending pairs hok with the top bars and huk with the bottom bars. The fatigue shear overload fills Teta(1) with that height and Teta(2) with VRd,max from clsULSShear.VRdmax, using bw and an effective depth of the height less the concrete cover. It leaves Slut and VEd0max untouched, and I record that in a comment so nobody relies on them. The geometry overload sets geom.h the same way and geom.en to Nexc, which is negative below the top face. Load copies scrd and Support. A test should save a section through path.DataAccess and check that both envelopes return the right heights, that en equals Nexc and that Teta(2) equals VRdmax(bw, h minus cover). It should also check that an unknown line and section give zeros.